The generated protobuf serializer for GROUP_PROPERTY and GuestBindingResult refers to enum members by names that do not match the members these enums declare. Its switch cases use names like PROPERTY_VALUE, PROPERTY_CX or BINDING_GOOD, while the rest of the model works with PROPERTY_NONE, PROPERTY_FIRE and so on. The type model cannot be used as long as this mismatch stands. Both read and write paths need to match the real enum members, so that every declared value round-trips with the numbers the other readers expect, and unknown numbers still raise an error.

Today the writer for GROUP_PROPERTY switches over the value and, for each case, writes `(int)` of that same member with `ProtoWriter.WriteInt32`. The reader does the reverse: it reads an Int32, matches it against `(int)` of each member, and throws through `ThrowEnumException` on anything else. GuestBindingResult works the same way, except the writer emits field header 1 as a varint first. The structure is sound. The member names are the problem: PROPERTY_VALUE, PROPERTY_CX, PROPERTY_SVG, PROPERTY_ANIMATE, BINDING_GOOD, BINDING_REFRESH and the rest do not match the members the enums actually have.

Another part of the model reads GROUP_PROPERTY with literal numbers and maps 0 through 6 to PROPERTY_NONE, PROPERTY_FIRE, PROPERTY_FOREST, PROPERTY_LIGHT, PROPERTY_WATER, PROPERTY_DARK and PROPERTY_MIX. It maps 11 through 16 to KNIGHT, PRIEST, WARRIOR, MAGICIAN, BEAST and ARCHER, 21 through 26 to PROPERTY_1 through PROPERTY_6, and 31 through 33 to PROPERTY_S, PROPERTY_A and PROPERTY_B. That is 22 members, the same count as the stale case list here, so I need a rename in declaration order, not a change to the logic. For GuestBindingResult the members are probably GUESTBINDING_RESULT_OK, GUESTBINDING_UNKNOWN_ERROR, GUESTBINDING_PACKET_ERROR and GUESTBINDING_NOT_GUEST_ERROR. I still need to confirm these against the enum declaration, including their numeric values.

I could rewrite these switches with literal numbers, the way the other reader does. I prefer to keep the `(int)Member` casts. The file's own comment says the wire numbers follow the enum declaration, and with casts the writer and reader in this file cannot drift from each other or from the enum. I also won't replace the switch with a plain cast from `num` to the enum. That would quietly accept any out-of-range number, and the comments here insist on rejecting it rather than letting it become the default member. So both default arms keep calling `ThrowEnumException`, on the writer side and on the reader side.

There are a few edge cases. With C# switch semantics, if two GROUP_PROPERTY members ever shared a value, the reader's `(int)` case labels would collide and fail to build. From the distinct literals in the other reader, that is probably not the case. The gaps in the numbering, 7 to 10, 17 to 20 and 27 to 30, must still be rejected, and that happens naturally because no case covers them. GuestBindingResult has no default-skipping logic in this writer. It always writes field 1, even for the OK member. That differs from the gold-tree writer, which omits its zero value, and I am leaving it as it is.

Beyond this file, the same kind of renaming is happening for goldTreeRewardResult, BLESS_TYPE/Bless_type and GIFT_TYPE elsewhere in the model. Any other place that names GROUP_PROPERTY or GuestBindingResult members still needs a look so the whole type model builds together. The literal-number reader for GROUP_PROPERTY and this cast-based pair must agree, and they only do as long as the enum keeps the values that reader hard-codes.

A test should round-trip every GROUP_PROPERTY member through this writer and reader, and assert that the raw varint on the wire equals the number the literal-based reader expects, for example 0 for PROPERTY_NONE, 11 for PROPERTY_KNIGHT and 33 for PROPERTY_B. It should feed the reader a gap value such as 7 and expect the enum exception, and do the same for an undefined value cast into the enum on the write side. For GuestBindingResult, it should round-trip all four members and check that an unknown number throws.